In the boss tether scheduler, `RefreshDue` and `Refreshed` name a local `boss_due`. That snake_case name breaks the camelCase style used for locals elsewhere in the mod. Rename it to match the naming convention, with behaviour left exactly as it is.

`RefreshDue` looks up the boss's inner map in `_refresh` into an out variable `boss_due`. It returns true when there is no map for the boss, no entry for the key, or when `now` has reached the stored time. `Refreshed` uses the same name: it creates the inner map on first use, stores it in `_refresh`, and then writes `at` under the key. The underscore form stands out against the camelCase locals around it, and against the private fields that carry a leading underscore. A reader could take it for a field.

I'm renaming it to `bossDue` in both methods. Both are local to their method, so nothing outside changes. I'm keeping the scope to locals the reader trips over: `_next`, `_refresh`, `Interval` and the method signatures stay as they are. The same tidy-up of short or unclear locals probably belongs in the damage board and boss loot code too. The existing scheduler tests should pass untouched: due before any refresh, not due before the stored time, due again once it is reached, and `Forget` removing the boss from both maps.